DisplayDimensionMode has several alias names for the same two values. HighRes2D, Display2D, Dimension_3D and Stereo all mean 2D, and High3D means 3D. Some of these names suggest 3D when they mean 2D, which misleads readers. The enum should offer just one 2D name and one 3D name, with rendering behaviour unchanged.

In this shader code, the per-frame constant buffer is chosen by comparing renderer.RenderMode to Display2D. A match selects ConstantBufferPerFrame2D and anything else selects ConstantBufferPerFrame3D. Display2D is just Mode2D under another name, so I can compare against Mode2D directly and the selection stays identical. The real hazard is elsewhere. The enum comment says Dimension_3D and Stereo gate an IDepthRenderer cast in the effects, so they must be the 2D value. Those call sites therefore have to become Mode2D, not Mode3D, even though the names read as 3D. Swapping by name alone would change which renderers get cast.

The comment also says RenderListSorterEx compares the int values, so 2D stays 0 and 3D stays 1. The render-list bucketing that uses HighRes2D and High3D maps to Mode2D and Mode3D. I still need to search the project for any remaining alias uses. I also need to check whether any saved data stores these enum values by name, since dropping the aliases would probably break parsing. Tests should confirm three things. A 2D renderer binds the 2D per-frame buffer and a 3D one binds the 3D buffer. Depth is filled only for 2D renderers. Sorting still puts 2D before 3D.